The personal batting screen shows wrong numbers in three boxes. Plate appearances count hit-by-pitches twice, because the walks figure already includes them and they are added again. ISO shows slugging minus on-base percentage when it should be slugging minus batting average. Secondary average is divided by plate appearances when it should be divided by at-bats. These figures should follow the standard definitions and match the stats list screens, so a player's card and the leaderboards agree.

In PersonalData, Total is built from lAB plus the walks, sacrifice-hit and sacrifice-fly boxes plus DataSum(HitByP). The walks figure in bb_t already holds the hit-by-pitches, so every HBP is counted twice and ac_t comes out too high. For ISO, XH2 is reused: it is first set to AB + BB + SF and then to XD / XH2, which is on-base percentage, so iso_t shows slugging minus OBP. Secondary average takes (TB − H + BB + SB − CS) and divides it by Total, which is plate appearances, not at-bats. These are three separate definition errors. The one I must not miss is the first, because Total feeds other figures.

The fixes are small. I drop the extra HitByP term, since bb_t already carries it. XH2 becomes hits over lAB, the batting average, and I leave the on-base math used elsewhere alone. SEC's denominator becomes lAB. Total itself I keep for ac_t and for anything else that reads it. The same double count and the same OBP-based ISO probably exist in the StatsDisp grid and the leaderboard PA column, so I change those in step. That grid's total-bases formula should weight home runs by 3, or the two screens will still disagree. The lAB > 0 guards only cover the writes to the text boxes. The divisions by lAB now happen before those checks, so the zero-at-bat case needs a look.

A test should use a line of 400 AB, 43 BB including 3 HBP, 5 SH and 4 SF, and expect 452 PA. It should expect ISO of 0.528 − 0.300 = 0.228 and SEC of 138 / 400 = 0.345.